The Fakes shim code for the crypto types does not build: the per-instance setters, such as the one that detours Validate on a single Biff8EncryptionKey, fail to compile. These shims must compile so tests can detour methods on one chosen object.

Today the per-instance Validate setter on the Biff8EncryptionKey shim calls value.Uncurrify() with no type arguments. It passes the result to SetShimPublicInstance along with this.Instance, so only that one key's Validate is detoured. The delegate takes two byte arrays and returns bool, but it has no receiver parameter. Uncurrify's result adds the receiver type, so that type shows up only in what it returns. C# cannot infer a generic argument from a return type, so the call fails to compile.

I'll spell the arguments out as Biff8EncryptionKey, byte[], byte[], bool, in the order the receiver-first shape needs. A cast or a hand-written lambda would also work but would add noise. The Biff8DecryptingStream setters (Available, ReadByte, ReadDataSize, ReadDouble, ReadFully) have the same problem. The aggregate shims probably need a look too, since their RecordVisitor namespace may be wrong. A test should set the instance shim on one key and check that a second key still runs the real Validate.